Moving between steps in this scene leaves stale state behind. A pending sound from an earlier step can still fire. A changed extra image is not refreshed. Talk text from the previous line stays when there is no NPC or talk box. NPCs stay on screen in slots that should be empty or that belong to the player. After the close button is used, the back key stays locked. Each step should show only what it defines.

Several branches in the step setup are empty placeholders that do nothing. In SetSound, a "PlaySound" invoke is scheduled after soundWaitTime, but an earlier one is never cancelled, so moving quickly between steps can play the wrong sound or play it twice. I will cancel it at the start of SetSound, before the new one is scheduled. The extra-image logic handles the case where oldExtraImageId equals extraImageId. When the id differs in the remaining path, it does nothing, so I will despawn the old image and spawn the new one there. In the talk loop, the branch for npcId of 0 or talkBoxId of 0 leaves str holding the previous value. It should be set to empty. In the NPC loop, slots that are 0 or Player keep their old NPC, so I will call DespawnNpc(i) for those.

OnBtnClose pops the flow but never clears BF_App's isLockBackKey. I will reset that flag before Pop. DespawnNpc probably needs to tolerate a slot that is already empty, and that still needs a look. Tests should check that a quick step change plays only the latest sound, that a new image id replaces the old image, that a 0 or Player slot is cleared, and that the back key works after the scene is closed.